In the invoice browse filter view model, the observable that combines Month and Year into the first day of the month is held in a local with the meaningless name "oo". Give it a descriptive name so the constructor reads clearly, without changing behavior.

The constructor calls SetDate(DateTime.Today). It then builds an observable with WhenAnyValue over Month and Year that yields new DateTime(y, (int)m, 1), and stores it in a local called "oo". MonthStart caches that observable directly. MonthEnd caches it after adding one month and subtracting one day. The name "oo" tells a reader nothing. Since it is really the month-start stream, I'll call it monthStart so it matches the MonthStart property it feeds. This fits with other cryptic locals being renamed nearby, such as "gg", "b" and the "ia/ip/id" tuple.

It is a pure rename inside one constructor, so nothing else references the local and no other code needs updating. The observable chain, the date arithmetic and the order of SetDate and the subscriptions all stay the same. No new test is needed.